The fault contracts on the mailbox scanning tasks manager service interface refer to the fault type through a file-local alias, ServiceFault, rather than by its real name, EwsScanMustBeAbortedError. Someone reading or searching the contract cannot see at a glance which fault the operations declare. The interface should name the fault type directly, and the service behaviour should stay exactly the same.

Right now the file has a using alias that maps ServiceFault onto BusinessRules.Antivirus.EwsBackgroundScanning.EwsScanMustBeAbortedError. Four operations on IMailboxScanningTasksManager use that alias in their FaultContract attribute: AddMailboxScanningTask, AddPublicFolderScanningTask, Cancel and GetTaskReport. The aliased type sits in the same namespace the interface is declared in, so the plain type name already resolves without any extra using. The indirection only hides which fault the contract declares. It makes "find usages" and plain text searches for EwsScanMustBeAbortedError miss these declarations, and the generic name makes it look like several fault types might be in play.

I'll delete the alias line and write typeof(EwsScanMustBeAbortedError) in each of the four attributes. Keeping the alias and renaming it would still leave the indirection in place, so naming the type directly is the better fix. The alias is file-local, so nothing else refers to it. The type behind each attribute stays the same, which means the contract and the WSDL stay identical and clients need no regeneration. RemoveTask declares no fault, and that stays as it is. No test is needed beyond checking that the project compiles and the four fault contracts still report the same type.